The rule tests do not yet check that level hazards actually move and break during play. Several need coverage. A dropped bomb should explode when it meets a wall, and the explosion should knock out only the tile it touches. Level 3's left spike should run toward the player and stop at the right spot. Level 9's extra-long spike should slide out and back. Level 13's fire stick should stop turning and throw its fire balls, and it should be put back together after the player dies. Without these checks, regressions in hazard behaviour slip through silently.

The test scene built by SceneBuilder leaves several hazards in a state where behaviour tests would not mean much. The level walls created by Box carry no tag, so a bomb hitting LeftWall has no "WallColliders" tag to react to. The bomb script probably keys on that tag, but I need to confirm it. The spikeLeft in level 3 gets a speed of 2 but no start position, so a check on where it stops has nothing fixed to measure against. The fire stick is given a fresh W1L13FireBallAddForce through AddComponent. That risks a second copy if the placed prefab already carries one, so I switch it to GetComponent. I still need to check that the prefab has the component.

In the builder, Box now returns its GameObject so the walls can be tagged inline. spikeLeft gets an explicit local position, and the WaterTop animation gets an endX. That is the scene side. The rest of this work is a new [Fact] in RuleTests.

The test walks through the levels in order. First it plays TestClassicLevel10, triggers the bomb drop and waits. It then sends the bomb an OnTriggerEnter2D against ClassicLevel10/LeftWall. The bomb clone should then be gone. Sending BreakingTile1 a trigger from Explosion(Clone) should deactivate that tile while BreakingTile2 stays active, which pins the edge case that only the touched tile breaks.

Next it reloads into classic, finishes two levels and fires the level 3 spike triggers. After a second, spikeLeft's x should be -3 to three places. In new mode after five levels, the extra-long spike should sit at -0.723 - 1.5 after half a second and come back near -0.723 after four more. After seven more levels, StopFireStickAndBreak should set rotateSpeed to 0 and make child 6 Dynamic. It should also give child 0 a velocity of (3, 3). After Die, rotateSpeed should be back to 200 and child 6 Kinematic again, so the test also pins that a restart reassembles the stick.

I reuse the existing Run, Find, FinishLevels and Die helpers rather than driving the scene by hand, so the test stays consistent with its neighbours.